The default period start date on the invoice form comes out wrong, or fails to parse, when the machine's culture reads dates month-first. The start date should always be the intended day of the current month, whatever the regional settings.

The code builds the start date as a day-first string. It subtracts the period days num from day, or clamps to "01" when day is not greater than num. It then joins that with the month text2 and year text3 and passes the result to Convert.ToDateTime. That call reads the string using the current culture. Under a month-first culture, "13/05/2024" throws, and "01/05/2024" quietly becomes January 5th. The existing comment already admits this dependence on culture.

I will parse with DateTime.ParseExact using the "d/M/yyyy" pattern and the invariant culture. The single-letter day and month tokens accept the unpadded day from the subtraction, the padded "01", and a month with or without a leading zero. This assumes text3 is a four-digit year, which I still need to check where it is built. Swapping the order of the string would only move the culture problem somewhere else. I will reword the comment to match. A test should run under a month-first culture and confirm the day 20 and day 5 examples from the comment.